The billboard update in this script keeps the signal's name label facing the active camera, but it holds that camera in a local called `camera1`. The name is meaningless and numbered, so the code is harder to read. Give it a descriptive name without changing behaviour.

Right now the update sets `BillboardName.text` from `Signal.Id` and reads `Camera.current` into a local named `camera1`. When that camera exists, it turns the label's transform with `LookAt`. The target is the object's position plus the camera rotation applied to `Vector3.back`, with the camera rotation applied to `Vector3.up` as the up vector. After that it moves the transform to `Signal.Position`. The numeric suffix suggests more than one camera, but there is only one. I am renaming it to `currentCamera`, which matches `Camera.current`. I am not hoisting the rotation into its own local, because this is meant to be a pure rename.

This is part of a wider naming cleanup in the states code. The pinch handler's `distanceBetweenFingers1/2` and the pan handler's `magnitude2` get clearer names there, and an unneeded `ToArray()` and Linq import are dropped. All of it is behaviour-neutral. No new test is needed beyond checking that the project still compiles and that labels still face the camera.